Messages that carry a copy of another message's fields, such as the copied mandatory fields of an MT192 cancellation, do not survive conversion to XML and back. Those copied tags should be written to XML and read back in their original order, so that a round trip keeps the message intact.

When the XML writer walks Block4 against the message definition, each SwiftTagDefinition is matched to a specific tag. A copy container, such as MT192's CopyOfMandatoryFields, is different. It stands for any number of arbitrary tags copied from the original message, so per-definition matching probably drops them or misplaces them. The reader has the same problem in reverse. My fix uses the definition's IsTagsCopyContainer flag. On write, the container takes every tag from position usedTags.Count onward, each as a Tag_xxx child of one node, and the node is skipped if nothing is left. On read, every child of that node becomes a SwiftTag, and the name comes from stripping the four-character "Tag_" prefix.

I prefer this to adding generic definitions for the copied fields, because the copied content is open-ended. The test should fill MT192's own tags, add 20 and 32A, and round-trip through ToXml and GetFromXml. It should assert two copied tags and an identical tag sequence.